Reading the user's stored birthday fails on devices whose system locale differs from the format the date is stored in. Where the culture's date separator or calendar doesn't match, parsing throws and the age-based logic breaks. Birthday parsing should give the same result on every device locale.

In GamesViewController, the birthday string from KiiUser.CurrentUser is parsed with DateTime.ParseExact against a fixed `format`. When the string contains "s", only its first 10 characters are parsed. Otherwise the whole string is parsed. The provider argument is null, so .NET falls back to the current thread culture. In a custom format, a "/" means the culture's date separator, and the culture also chooses the calendar. So a date stored as dd/MM/yyyy can fail to parse, or parse to the wrong value, on devices with a different locale.

The fix is to pass CultureInfo.InvariantCulture. That makes the separator a literal "/" and the calendar Gregorian, whatever the device locale. Forcing the thread culture at startup would do the same job, but it is global and affects other code. The same null-provider pattern appears in the customize, store, profile, play and played-game controllers, so all of them need the same fix. A test should parse a stored birthday with the thread culture set to one with a different date separator and check that the date comes out unchanged.